The client's socket reads ignore the per-call timeout they are given, always use the configured default, and never honour the wait-forever setting. An idle connection with no data pending is treated like a stalled message instead of just "nothing yet". Separately, a fast reply can arrive before its outgoing call has been registered and then go unmatched. Reads and reply matching should be reliable.

Right now the blocking read loop sets m_Comm.ReceiveTimeout to 1000 * m_Timeout and computes the remaining time from the same value, so its timeout argument has no effect and m_WaitForEver is ignored. Recieve() passes -1 to GetMessageSizeFromSocket anyway. I want the loop to derive a limit from the timeout argument when it is non-negative, and from m_Timeout otherwise, with at least 1 ms. Under m_WaitForEver the socket timeout becomes -1 and the loop skips the remaining-time check. When a timeout is given and the receive times out (or returns WouldBlock with zero bytes) before any byte has arrived, I put the socket back to non-blocking and return false, so an idle socket is not an error. Once a message has partly arrived, the old deadline path still applies. Recieve() then passes m_Timeout so it gets this idle behaviour. I still need to check how its size == -1 branch handles a false return further down.

The other bug is ordering in the outgoing call: it sends the packet and only afterwards calls m_Owner.Remember(this). A reply handled in between has no call to match against. I move Remember before SendMessageOnSocket. It is probably worth checking what happens to a remembered call if the send then throws. Tests should cover an idle socket returning false within the limit, a partial message still timing out as before, wait-forever blocking until data arrives, and a reply that arrives immediately being matched to its call.